The send-time code that rewrites the sender and stamps a custom internet header is hard to read and review. The add-in settings are reached through a long cast of the current add-in instance, repeated at every kill-switch check and profile loop. The MAPI header writer uses names that say the wrong thing: a "magic" GUID, a tag count called hr, and a property-value buffer named like a name ID. It also keeps spare pointer variables and needless casts. I want this code clarified with no change in behaviour, so future fixes to the MAPI handling are less error-prone.

Today DoItemSend and the header-parsing paths get settings through `((AddinModule.CurrentInstance as AddinModule).Settings)`. That happens for both kill switches, Disable_Addin and Hide_Addin, and for every loop over Profiles when matching To values, the X-ChangeSender value, or a valid recipient address. The expression is the same every time. It is noisy, and if the cast fails it would throw a null reference deep inside a loop. I want each of these sites to read a plain `Settings`. Before I rely on that, I need to check that this class really exposes a `Settings` member that resolves to the same add-in settings object. If it does not, one has to be provided alongside this change. The kill switches must keep returning true, so the mail still goes out untouched.

SetHeader is where the naming problem really bites. The GUID field called magicGUID holds the MAPI property-set GUID for internet headers. When ulKind is 1, headerName is the string name within that namespace. Calling it PS_INTERNET_HEADERS tells the next reader why that exact value is there. After GetIDsFromNames succeeds, the code reads the first 32-bit value of the returned array into a variable called hr. The comment above it already says this is a count and not a result code, so the variable name contradicts the comment. Renaming it tagCount lines the check `== 1` up with what it actually tests.

The buffer that gets the marshalled SPropValue is called lpNameIDPtr, which suggests it holds a MAPINAMEID. It holds a property value, so lpPropValuePtr is the honest name. The cleanup in the finally block has to follow that rename: DestroyStructure with typeof(SPropValue), then FreeHGlobal, both on the renamed pointer. There is also lpPropsPtr, which is declared and only ever passed as the out problem array of SetProps. It is never freed. A `problems` pointer is already declared for that purpose, so I pass that instead and drop lpPropsPtr. I still need to check whether the finally block frees `problems` with the MAPI allocator. If it does, the out array now gets released instead of leaking. If it does not, that part of the behaviour is unchanged, and I should not claim to have fixed it.

I considered pulling the GUID, the name-to-ID lookup and the SetProps call into separate helpers. I am holding back because the unmanaged lifetimes are tightly coupled through a single finally block. Splitting them would spread the frees across methods, which is riskier than what I am trying to improve. Renames and small local tidying keep the structure, and the free order, exactly as it is.

The remaining edits are mechanical. The two-line declare-then-assign of mapiItem becomes one `as` cast. `(UInt32)1` for ulKind and `(UInt32)0x007D001E` in the HrGetOneProp and HrGetOneProp64 calls become plain literals. Both constants are positive and fit, so the implicit constant conversion gives the same value. The tag math stays as it is: keep the high word and set the type to 0x1E to match StringToHGlobalAnsi. In a separate struct file, the region label MAPIINAMEID is a typo for MAPINAMEID and gets fixed too.

Since nothing is meant to change behaviour, a test should pin the observable results. Sending with the add-in enabled should still stamp the named header with the given ANSI value, and reading it back through the transport-headers property should still return it. With Disable_Addin or Hide_Addin set, DoItemSend should return true and leave the item alone. Profile matching should still pick the same sender for To, X-ChangeSender and recipient-address cases, including the mixed-case comparisons, on both 32-bit and 64-bit Outlook.